The banner carousel keeps auto-rotating after its view is unloaded, and it starts rotating again when a slide transition finishes even if the pointer is resting on the banner. It should rotate only while shown and stay paused under the pointer.

Today the constructor hooks Loaded to start the DispatcherTimer, but nothing stops the timer when the view goes away. It keeps ticking and running storyboards for a carousel nobody sees, and it probably keeps the control alive. The transition-finished code also calls timer.Start() unconditionally after inStoryboard.Begin. If the pointer moves onto the banner during the fade, the hover pause is undone. I take ButtonLayer being Visible to mean the pointer is over the banner, and the pointer-leave path probably restarts the timer, which I still want to confirm.

My plan is to stop the timer in Unloaded and rely on Loaded to start it again. I check ButtonLayer.Visibility instead of adding a separate hover flag, so the visible state is the single source of truth. The Unloaded lambda reads the timer field only when it fires, so subscribing before the timer is created is fine. A test should cover two cases: after unload the timer is not enabled, and a hover that starts mid-fade keeps the carousel from advancing until the pointer leaves.